Creating a new text font reserves only 255 display list names, but 1104 glyph outlines are then built starting at that base. The extra glyphs overwrite lists that belong to other parts of the scene. Also, when outlining fails, the GDI font stays selected in the device context and its handle leaks. Loading a font should reserve a list for every glyph it builds and always clean up its GDI resources.

Right now the font setup calls Gl.glGenLists(255), but wglUseFontOutlinesW is asked for 1104 glyphs starting at FontAddress. Every glyph past the 255th writes into list names the reservation never covered, and those names may belong to other display lists. The fix is to reserve 1104 so the two counts match. Asking for fewer glyphs would shrink the character range that text can use, so matching the reservation is the better choice. There are two more leaks. The System.Drawing Font from CreateFont is never disposed after ToHfont, so I wrap it in a using block. The early return on outline failure skips restoring the old object and deleting the HFONT, so that branch now does both before returning. I update the comments to match.

For the test, I swap Gl.Delegates.glGenLists for a recorder through the generalized Recording helper. It calls SetFont with a unique name so a fresh font is always built, then asserts that the only range requested is 1104. This pins the reservation size without needing a real GL context.